The matchmaking lobby screen no longer builds against the current matchmaking library. Starting a match passes the controller's gamer where a signed-in gamer is expected, and the status checks use match status names that no longer exist. The lobby should compile again and still show "searching for lobby" and "no players" messages at the right moments.

Right now the lobby constructor hands `controller.Gamer` straight to `Matchmaker.Instance.GetMatch`. The matchmaker now wants a `SignedInGamer`, and the controller's `Gamer` is probably typed more generally. The draw code also branches on `MatchStatus.Searching` and `MatchStatus.NotStarted`, and the status enum seems to have renamed those states to `LookingForLobby` and `Waiting`. I could widen the matchmaker's parameter type, but other code probably depends on its current contract. So I'll cast with `as SignedInGamer` at this one call site. The edge case is that `as` gives null when the gamer isn't signed in. The lobby should only be reached with a signed-in gamer, but I still need to check how `GetMatch` handles a null gamer.

For the status checks I'll keep each message tied to the same meaning as before. `LookingForLobby` shows the searching-for-lobby text and `Waiting` shows the no-players text. I'm inferring that `Waiting` is the old `NotStarted`, and I'll confirm that against the enum. A test should pin down that choosing the Xbox Live lobby path reaches `MatchmakingLobbyState`, and that a remote peer joining makes `Matchmaker.Instance.GetPeers()` report that peer.